The boss fight misbehaves once the boss is hurt past the phase 3 threshold. A hit that lands it there can also move it into Phase2 in the same call, so it can flip between phases and fire the phase-change notification more than once. Restarting the level refills its health but can leave it in a later phase. The fight should go Phase1, Phase2, Phase3 exactly once each, stop phase 2 attacks once phase 3 begins, and return to full health and Phase1 on restart. The ground spawner also needs test coverage.

In `BossHealth.CheckPhase` the phase 3 check runs first. The phase 2 check that follows only asks whether `currentHealth <= phase2HealthThreshold` and the state is not already Phase2. Any health at or below the phase 3 threshold also passes that test, so a hit that crosses into phase 3 sets Phase3 and then drops straight back to Phase2 with phase 2 durability. The existing doc comment even says so. The next hit probably flips it forward again, and `OnBossChangePhase` fires each time, which also restarts attack sequences. The fix is to give the phase 2 branch a lower bound: it should apply only while health is above `phase3HealthThreshold`. I also want to update the comment to match.

I could reorder the checks, or make the state only ever advance. Adding the lower bound is the smallest change, and it keeps each branch a plain description of its health band, so I prefer it. The reset method already sets `currentHealth = maxHealth` and the phase 1 durability but never touches `currentBossState`. After a restart the boss would have full health and a stale phase. It also needs to set the state back to `BossState.Phase1`. I still need to confirm that this reset runs when the gameplay state changes to `LevelStart`. The test will tell me.

The fight test needs more room. I plan to raise the boss's `maxHealth` to 20000 in `MakeFight`. Then a full restart is clearly different from the old 10000 numbers, and the phase 1 hits work out cleanly: 10000 at durability 0.5 leaves 15000 and a 0.75 fill. The next 20000 hit lands exactly on the 5000 phase 2 threshold. The victory test has to deal 40000 to still kill the boss outright. I am adding a second phase 2 step that is due at 5 s, so I can check that phase 3 cancels steps of the previous sequence that have not run yet. Whether the controller really stops the old sequence on a phase change still needs a look when the test runs. The restart may also touch the boss screen, so the `InterfaceManager` probably needs a `bossScreen` object set as well as the victory screen. I will assign both directly.

The test should continue from the existing 4300 point. A 4000 hit at phase 2 durability 0.7 leaves 1500, which is below the phase 3 threshold. A further small hit must leave the state at Phase3 with the notification count at exactly 2. Under the current code the 4000 hit is already where the flip shows up. After three more seconds the late phase 2 step must still be inactive. Calling `ChangeGameplayState(GameplayState.LevelStart)` must then give Phase1 and 20000 health.

Separately, the `InstantiateOnGround` spawner has no coverage. I want one test that pins down how it picks the ground. The spawner sits at (0.8, 10, 0) over several boxes:
- a broad floor;
- a 2-wide ledge with its top at 5.5, which reaches x 1;
- a disabled box at y 8, which must be ignored;
- a unit box at y 7, which only reaches x 0.5 and so lies off the vertical line;
- a box at y 12, above the spawner.

The expected result is that the pooled object appears at (0.8, 5.6, 0). That is just above the nearest enabled surface straight below, and the x of the spawner is kept. A small `Box` helper will build these colliders.

I will update the class summary to mention ground spawns and add the `System.Collections.Generic` and boss `Player` namespaces the new test needs. The spawner's own logic is not touched here. If the test shows it misjudges disabled or off-axis colliders, that is a fix for that component, not for the test.